When the receiver is unplugged while the program is running and then plugged back in, the program never picks it up again. Reads keep failing and nothing reconnects. It should notice that the receiver is gone, report the failed connection the same way it does at startup, keep retrying until the device reappears, and then carry on reading. This way a brief unplug does not require a restart.

Today the main loop handles a good read and otherwise does nothing, so a lost receiver leaves it spinning on failed reads. Connect has its own flaw: it rescans only while myDevice is null. After a failed TryOpen, myDevice stays set, so every retry goes back to the same stale device object and never finds the replugged one. It also opens a new stream without releasing the old one. My fix is to clear myDevice when the open fails, so the next call rescans, and to call Dispose before opening. In the loop, a failed read with IsConnected false retries ReConnect and prints "Błąd przy połączeniu!" every 500 ms, the same polling as at startup. I am not adding a separate watchdog. The read failure is the natural trigger, and it keeps the output the same as at startup.

The test needs to unplug, wait for the error message, and only then replug. That requires staged input. I am giving the Run helper an optional later string that it writes once a when predicate matches the lines read so far. The test feeds "01 0C 34 12" and "odlacz". Once the error appears, it sends "podlacz" and "01 0C 35 12". It then asserts "Licznik: 4661", which pins down that reading resumes after the reconnect.